In the quality-change catalog (cambios de estado de calidad), trying to add a change a warehouse already has, or editing one into a combination that already exists, does not behave properly. The user should stay on the edit page with the message "El registro ya existe", and nothing should be saved. Instead the page goes back to the list as if the save had worked, and the warning is lost. This needs fixing. The catalog's normal cycle also has no automated coverage: listing, sorting by movement type, adding, editing and deleting from the system menu. That should be covered as well (CFG-32).

After saving, CambioCalidad_ABC checks danCambioCalidad.Err. If it is set, it shows ErrorStr. Otherwise it decides where to go. When IDBodega, IDEstadoCalidadOrigen and IDEstadoCalidadDestino are all "0" in the query string, the page treats the save as an add: it shows "Información agregada" and calls Response.Redirect to CambioCalidad.aspx. The edit path probably ends with a similar redirect. The page also keeps its own _Err field. My reading is that the duplicate-key check sets it when the bodega/origin/destination combination already exists, and that same check puts up "El registro ya existe". That still needs confirming in the page.

The bug is that the success branch is a plain Else after the data-layer check. It never looks at _Err. A duplicate the page catches on its own therefore still falls through to the redirect. The user lands back on the list, and the warning only ever reached the page they just left.

The smallest correct fix is to make that branch ElseIf _Err = 0. The redirect and the "added" message then happen only when neither the data layer nor the page reported a problem. I could instead return early from the duplicate check, or push the duplicate detection down into the data object so it surfaces through danCambioCalidad.Err. An early return spreads control flow across the handler. Moving the check into the data layer is a wider change that other callers might feel. The guard keeps the existing structure and puts the rule in one place.

There are edge cases to check. Editing a record while keeping its own key, for example changing only TipoMovimiento, must not count as a duplicate of itself. I need to look at how the duplicate check handles the record being edited. _Err must also start at 0 on each postback, or one failed attempt would block later valid saves. Deleting does not go through this save branch, but it should still return to the list.

For tests, I will seed warehouse 8900 of company 1 with two changes, A→Q as "R9 TM 1" and A→S as "R9 TM 2", and clear them afterwards. The first test opens "Cambios de estado de calidad" from the menu and checks that "Bodega R9" appears. It clicks the TipoMovimiento header twice: the first click should put TM 2 before TM 1, and the second should reverse that. It then adds Q→A through cmdControlCalidad and confirms the page is back at Catalogos/CambioCalidad.aspx with the row in the database. It follows the row's link, which contains &amp; in the HTML. There it checks the loaded TipoMovimiento, changes the destination to S, verifies the new values, and finally deletes the row with cmdBorrar.

The second test pins down the fix. Adding A→Q again must show "El registro ya existe" and stay on a page starting with Catalogos/CambioCalidad_ABC.aspx. I use StartsWith because the query string varies. Opening A→Q directly needs the link HTML-decoded. Changing its destination to S, which already exists, must fail the same way. Afterwards, no row may carry "R9 TM 9", and the A→Q row must still read "R9 TM 1". Both tests skip when EnOtroDominio says we are in another domain.